The song-count animation on the home loading screen counts up from 1 to the number of songs, but its local variables are named the other way round. The "start" value holds the total and the "end" value holds 1. This misleads anyone reading or changing the tween. The names should match what the animation does, and its behaviour should stay exactly the same.

In TweenSongCount, startValue currently holds SongData.Instance.SortedSongInfo.Count and endValue holds 1. The text is first set to endValue. The tween then runs from endValue to startValue, with a duration of _tweenDurationBase100 times startValue divided by 100. So on screen it counts from 1 up to the song count, which is the reverse of what the names say. The debug log also prints "song count" next to a variable called startValue. Nothing is broken at runtime; the naming is simply backwards, and someone could easily "fix" the direction the wrong way.

I only rename, and I don't reorder the tween's arguments. The total becomes songCount and the literal 1 becomes startValue. The initial text, the from and to values, the duration and the log keep exactly the same expressions under the new names. Because the values are identical, any edge case, such as a song count of zero or one, behaves as it did before. A check should confirm three things: the label starts at "1", it ends at the song count, and the duration still scales with the count.